The test suite has a separate test, KalibrasyonDugmeleriSayfadaGorunurVeFormuOkur, that only checks the calibration screen's bottom buttons sit inside their tab page and that cmdOku reads the form. It opens the same calibration screen that another test already opens. The duplicate setup is wanted gone, so that the calibration screen's layout and reading are covered in one place.

This test starts the main form and sets up a survey and a form. It draws a sheet for participant "123" and opens FrmKalibrasyon through CmdKalibrasyon_Click. After Application.DoEvents it asserts that cmdOku, Button2, Button3 and cmdKaydet lie within tbpKayit's ClientRectangle. It then clicks cmdOku and expects "123" in Katilimcilar. Another calibration test in a different file already opens the same screen with the same kind of sheet and goes further: it checks the box colours on the overlay and the answers read. Keeping both means two full UI setups for overlapping coverage.

I'm folding the button-bounds check into that fuller test, right after the form opens, and noting that Mono once moved these buttons off the page. That test should also call PerformClick on the real cmdOku button rather than invoking cmdOku_Click directly. That way the click path through the actual button is still exercised. Then this test can go. The merged test must still pin down that all four buttons are contained in the tab page, and that reading through the button yields "123".